The staff grid has three setup mistakes. The calculation-method column (CachTinhId), when users unhide it through the column chooser, carries the hire-date caption. The gender dropdown sits on the department column (PhongQuanLyId), while the gender column gets no gender dropdown. Every column's filter offers only "does not contain", which makes filtering dates, numbers or exact values impossible. Each column should have its own caption and its own dropdown, and users should have the full set of filter operators.

In the layout initialization, the captions are set before columns are hidden, so a hidden column still has a caption if someone brings it back. CachTinhId is given colNgayTuyenDungNS, which is the hire-date caption. It looks like a copy-paste slip, so it should use the calculation-method caption constant instead, colCachTinhNS. I need to check that this constant exists with the right text. Next, FormatProcess.CreateComboGioiTinh is aimed at band.Columns["PhongQuanLyId"]. That turns the department id into a gender combo and leaves the real gender column without one. I'll point it at the gender column through the colGioiTinh key. I'll use that key rather than a hard-coded literal so it can't drift from the column's real name. I still need to confirm that colGioiTinh is defined and matches the band's gender column key.

The filter setting is FilterOperatorDropDownItems.DoesNotContain. It applies to the whole Override, so every column is limited to that one operator, which is useless for dates and ids. I could narrow the operators column by column, but nothing here asks for a per-column policy. Setting the Override to All gives back normal behaviour in one place, and individual columns can still restrict their own lists later if needed. A test should check three things: CachTinhId's caption equals colCachTinhNS, the gender column has the gender value list and PhongQuanLyId does not, and the layout override's FilterOperatorDropDownItems is All.